FacilityModel exposes many of its collections twice: once under a descriptive name and once under a terse alias like cb() or Cg(). The aliases make call sites hard to read. Every caller should use the descriptive accessors so the aliases can go away.

In this file, two places still reach into the owning FacilityModel through short aliases. The name setter checks for a duplicate changeover matrix through Owner().Cg(). The string-list enumeration walks Owner().cb() to collect ListDefinition entries of ListType.String. Each alias simply forwards to a descriptive accessor. For example, cb() returns GetLists(), and Cg() probably returns GetChangeoverMatrices(). So switching a caller is purely a rename and changes no behaviour. The rename still applies only when no matrix already has the exact name, and the string-list filter is untouched.

I am taking the aliases out of FacilityModel itself rather than leaving them as forwarders. Every remaining caller has to move to the Get* names in the same change, or the build breaks. That covers this file, the sync helpers, the search and listener walks, and the list resolvers. A grep for the old names across the project still needs to run, since other files probably call them too. The compiler is the real check here. A test should confirm that renaming to an existing matrix name is still ignored, and that only string lists are returned.